The shared component imports stop the app from compiling where Windows-only WebView libraries are absent. They also still reference feature namespaces that are being retired, such as Status, Counters, HubDash and AirportTraffic. The app should build cleanly on every target and carry no dead references.

Today the imports file pulls in Microsoft.AspNetCore.Components.WebView, its WindowsForms host and Microsoft.Web.WebView2.Core with no condition. Any build without those packages, probably including the non-Windows target or the test build, fails right there. I want to guard those three usings with a WINDOWS symbol instead of deleting them, because the desktop host still needs them. I still need to check that WINDOWS is actually defined for the Windows build, otherwise the desktop components would lose those namespaces.

The Status, Counters, HubDash and AirportTraffic namespaces are also imported, and those features are going away. Leaving the usings in would break the build once their folders are gone. I still need to look at remaining references in routes, navigation and layout. A useful check is that a build without WINDOWS defined succeeds, and that the remaining features, such as Dashboard, Dispatch and Chat, still resolve.